The QSL print window remembers the printer, the "mark as sent" checkbox and the "sent via" choice from the last time it was closed, and reopens with them. That makes its starting state depend on whatever happened in an earlier session. For example, a "mark as sent" that was once unticked silently carries over, and labels then go out without their QSOs being marked. The window should open the same way every time: the system default printer, marking enabled, and "Bureau" as the sent-via value.

Today the constructor reads three keys from the "qsl_print" section. It takes "printer" and uses it only if that name is among the installed printers, otherwise the default from `new PrinterSettings().PrinterName`. It reads "mark_sent" through `GetBool` with a default of true, and "sent_via" with a default of "Bureau". A `FormClosed` handler then writes `PrinterName`, `MarkQslSent` and `QslSentVia` back and calls `settings.Save()`. So any change the user makes in one session becomes the starting point for the next. That is the source of the unpredictable state.

I could reset only the checkbox and keep remembering the printer. But the request is for a fixed starting state, so I'll drop all three reads and the whole close handler rather than leave a half-persisted window. The printer selection becomes just the system default. The existing guard that falls back to index 0 when that name isn't in the list (`SelectedIndex < 0` with items present) still covers a missing default. With no printers listed at all, the selection simply stays empty, as it does now. Keys already written to the settings store are now ignored. Whether they should be cleaned up probably needs a look, but leaving them is harmless. Whatever else the constructor uses `settings` for is untouched.

The QSL test currently accepts `MarkQslSent` being false when the stored "mark_sent" is false. That escape clause no longer makes sense. The test should assert that a freshly built window has `MarkQslSent` true regardless of what the settings contain.